The slot board in SlotDataMgr misbehaves in several ways. On devices that use a comma decimal separator, saved slot and item positions come back wrong. After the board switches to a new slot layout, items can end up in the wrong slots, and the old slot objects stay in the scene. When two items are dropped in quick succession with the drop animation, one of them lands in the other's spot. Positions should survive a save and reload in any locale. Items should keep their slots across a relayout, old slots should go away, and every dropped item should land where it was placed.

Positions are saved as "x,y" strings joined with "#". The numbers are turned into text by plain string concatenation and read back with float.Parse, and both use the current culture. Under a culture such as de-DE, -224.5 is written as "-224,5". The comma then clashes with the separator, so Split(',') breaks the number apart and the load reads the wrong values. The fix is to format and parse with CultureInfo.InvariantCulture everywhere these strings are handled: loading items, loading places, and both save routines. A culture-independent format matters more than working around the clash with a different separator, because data players have already saved was written with '.' under most cultures.

SaveCurrentItemPosIndex walks PlaceList and records the index of every place that has an item. That gives the indexes in place order. Per its own comment, ChangeItemPosBySlotIndex pairs the indexes with ItemList in ItemList order. Once items have been dragged around, the two orders no longer match, and items get moved to each other's slots after a relayout. I'll build the list from ItemList instead: for each item, the index of the place whose position is within 1 unit on x and y. One edge case is an item that matches no place, where FindIndex returns -1. I need to check how ChangeItemPosBySlotIndex handles that before relying on it. The tolerance is meant to absorb small float drift from the animation and from placement.

The relayout method clears PlaceList but never destroys the existing place objects under PlaceTrans. The old slots therefore pile up in the hierarchy. The new ones are created by async loads, so I'll destroy the children of PlaceTrans right after the indexes are taken and before PlaceList is cleared. SaveCurrentItemPosIndex still needs the old places, so the order matters. Destroy is deferred to the end of the frame, so the test checks childCount after a short run, not right away.

The add-item path sets the field tempV3 and then starts an async prefab load whose callback reads tempV3. If another add happens before the callback runs, both items take the second position. Copying the value into a local before the load fixes that. The animation in the other creation path has the same problem. vp_Timer.In(0.05f, DoAnimation) makes DoAnimation read tempObj and tempV3 when it fires, by which time they may refer to a later item. Rather than change DoAnimation's signature, I'll wrap the call in a lambda that first sets tempObj and tempV3 back to this item's go and v3. This keeps DoAnimation as it is for its other callers, and the doc comment is updated to say it drops whatever tempObj holds.

Tests should cover each case. One saves an item at (-224.5, 300.25) under de-DE, reloads, and checks the exact position. Another adds a slot and then calls CreateNewSlotByNum(6). It checks that existing items keep their positions and that PlaceTrans ends up with exactly 6 children. A third calls AddItemByPosAndLevel twice back to back with animation on, runs past the drop, and checks that each level sits at its own position.

Related fixes elsewhere in the same round are separate from this one: sprites in UIShopItem leak on each render, and a rank lookup fails at level 0. I'll leave those to their own files.